The USB-stick safe creation test only checks the password type and serial hash. It never covers the final wizard page, where the user can turn off opening the safe when the stick is plugged in. We need coverage that unticking that option is respected on the saved safe, while closing on removal stays on.

Right now the test drives the wizard through drive selection and Encrypt, then just disposes the wizard. So nothing on the completion page is exercised. The chkOpenOnUSB checkbox there decides whether the FileContainer gets OpenOnUSB set, and a regression in how that choice reaches the safe would go unnoticed. I want the test to act like a user. It clicks the checkbox through ClickAt, near its left edge and vertically centred so the click lands on the box itself. Then it closes the wizard with Close rather than Dispose, so any close-time handling that commits the option runs. Setting Checked directly would skip the click path, so I avoid that.

After that I assert that safe.OpenOnUSB is false and safe.CloseOnUSB is still true. This pins down that the two options are independent and that unticking one does not clear the other. The existing password-type and serial-hash assertions stay unchanged.